The 10-second seek-forward and seek-back handlers in VideoState each declare a local `duration` that copies and hides the class's own `duration` member. This is redundant, can draw a compiler warning, and invites confusion about which value the clamp uses. Clean it up without changing seek behaviour.

Both seek methods read `this.curtime` into a local, then declare `long duration = this.duration;`. The only use of that local is as the upper bound in the `Mathf.Clamp` call before `SeekTo`. It has the same name as the member it copies, so it hides the member. That adds nothing and probably trips a hiding warning. Dropping the local lets the bare `duration` in the clamp resolve to the member, so the bound keeps the same value and the clamp to 0..duration keeps working as before. Renaming the local would also work, but then a copy exists only to be read once, so removing it is simpler.

If `duration` is a property with side effects or costly evaluation, it is still read once per call, so nothing changes there. No other code needs to change. A test should check that seeking forward near the end stops at duration, and that seeking back near the start stops at 0.